A few methods in the settings class are hard to read because their locals have meaningless names such as num, text, result and result2. ConfigFileName also routes every exit through a temporary result variable instead of returning directly. ReadDefaults copies the deserialized value through an extra local before storing it. Please tidy these spots so the intent is obvious to whoever maintains the recent-projects list, the doc directory lookup and the config file search. Behaviour must stay exactly the same: same slot choice, same paths, same return values.

The recent-projects update starts an index at 3 and overwrites it whenever theFileName matches an entry in savedDefaults.lastProjName. The shift loop then moves entries down from that index. The local is called num, which hides that it is the slot being freed. I'll call it slot. MapDocDir keeps the result of path.LastIndexOf("\\") in another num. Calling it lastSlash explains both the >= 0 check and the Substring cut. I'm only renaming these two, so the comparisons, the loop bounds and the existing comment about arrays shorter than four slots stay as they are. I'm not fixing that out-of-range risk here because this is a readability pass.

ConfigFileName walks up from Application.StartupPath for at most 4 levels. At each level it checks for path plus the file name. It returns "" if Directory.GetParent gives null or if the loop runs out. Every exit currently assigns to result and then returns it. Returning the expression directly is equivalent, and it lets me drop the declaration. Renaming text to fileName matches what it holds. I thought about restructuring the loop as a while over parents, but that risks changing the four-level cap, so I'm keeping the for loop. In ReadDefaults, the Deserialize result goes into result2 and is then copied into result inside the using block. Assigning result directly is the same, and the stream is still disposed by the using.

Nothing outside these method bodies changes, because all the renamed symbols are locals. A test should check three things. First, the ordering examples in the comment: with "c" the list becomes ["c","a","b","d"], and with "e" it becomes ["e","a","b","c"]. Second, that ConfigFileName still finds the file up to the allowed depth and returns an empty string otherwise. Third, that ReadDefaults still yields the deserialized values from a valid file.